There are five methods, one each for the left, right, top, bottom and origin mesh lists. Each loops over its MeshUVItem entries and puts the item's UVS onto its mesh, but first copies the mesh into a throwaway local. The copy adds noise and hides the intent. Readers have to check whether the local matters. The loops should say plainly that each item's mesh gets its own UVs, with behaviour unchanged.

Every one of these loops does the same thing. It copies uvItem.mesh into a local named tmp, then sets tmp.uv to uvItem.UVS. Mesh is a class, probably Unity's, so tmp is just another reference to the same object. Assigning through it is the same as assigning through uvItem.mesh. The local buys nothing, and it is repeated five times. I'll assign uvItem.mesh.uv = uvItem.UVS directly in all five loops, for mLeftMeshItemList, mRightMeshItemList, mTopMeshItemList, mBottomMeshItemList and mOriginMeshItemList.

I considered folding the five methods into one helper that takes a list. That changes the structure, and it is a wider refactor than this cleanup calls for, so I'm leaving the method layout alone. This holds whether MeshUVItem is a class or a struct and whether mesh is a field or a property, because Mesh is a class, so setting a member through uvItem.mesh compiles either way. Since nothing should change at runtime, a test would only confirm that after each call, every mesh in the list reports UVs equal to its item's UVS.